The plain checked combo box cannot tell its owner which items are checked, and it gives no notice when the user checks or unchecks an item. Only the variant with an "All" option offers these. Forms that use the plain control need the same ability to read the checked items and react to user changes, without having to subclass it.

Today the base control's OnSelectionChangeCommitted reads the index and, when it is not negative, flips that item's check before calling the base handler. The subclass with the "All" option overrides the same method. It takes SelectedIndex before calling base, repeats the negative-index guard, applies its All logic, updates the tooltip, and then raises its own ItemCheckChanged. It also defines its own CheckedItems. I am moving the event and CheckedItems into the base class. CheckedItems returns a snapshot list of the checked items in item order. I also add a protected virtual OnItemCheckChanged(index, e), called right after the toggle. That way the subclass gets the index handed to it and no longer has to re-read SelectedIndex and repeat the guard. This is better than leaving the subclass hooked on OnSelectionChangeCommitted with a duplicate event, because there is then one place where the event is raised.

The subclass's override does its All adjustments and tooltip update, then calls base to raise the event. Subscribers therefore still see the final check states. One change in order: the event now fires before SelectionChangeCommitted handlers run, where it used to fire after them. Callers that rely on the old order are probably rare, but they need a look. The subclass drops System.Collections.Generic. I still need to check that the base file has the Linq and Generic usings. A test should cover four things: one event per user toggle, with the control as sender; no event when the index is negative; CheckedItems order; and unchanged All behaviour, with the event seeing the already-adjusted checks.